The test that sets up video call options points the signalling server at the loopback address on no particular port. Nothing listens there, so the test never covers the case it means to cover: the signalling server is reachable, but the peers are not. The test should cover that case, and it must not leave anything running when it finishes.

At present the test calls GlobalData.Instance.SetVideoCallOption with signalingServerURL "127.0.0.1" and path "callapp" and no port. Any connection the video layer makes to the signalling server will probably fail at once. What the test records in the captured error log then comes from a dead server, not from peers that cannot be reached. I want the layer to connect to its signalling server and only the peer side to stay out of reach. The simplest way is a local TcpListener on IPAddress.Loopback with port 0, which lets the OS pick a free port so parallel runs do not clash. I read the real port back from LocalEndpoint and pass it as signalingServerPort. A fixed port number would be fragile.

The listener has to be stopped in the existing finally block, next to restoring Console.Error and clearing the video call option. Then a failed assertion cannot leak the socket into later tests. I create and start it before the try, so the finally can always refer to it.